The trophy prestige table spells out fully qualified type names such as System.Collections.Generic.Dictionary and System.StringComparer, while the rest of the code uses short names. As part of a wider readability cleanup, this declaration should read the same way, with no change in behaviour.

VanillaTrophyPrestige is a static readonly dictionary keyed by trophy prefab name. It uses a case-insensitive ordinal comparer and is seeded with entries like TrophyAbomination at 42f and TrophyBarka at 100f. Its declaration names the dictionary and comparer types through their full namespaces. That makes it noisier than the code around it, and it matches the redundant System.Func and System.Exception qualifiers being trimmed in another file. I'll shorten it to Dictionary, and StringComparer.OrdinalIgnoreCase.

For this to compile, the file has to import System and System.Collections.Generic. I still need to check the using directives at the top and add whichever is missing. I also need to check that no type named Dictionary or StringComparer inside ValtaRia, or in other imported namespaces, would make the short names ambiguous or bind to the wrong type.

The comparer and every seeded value stay exactly as they are. A test only needs to confirm that lookups stay case-insensitive and still return the same prestige values.